In CaseInputModel, the local variable that walks the chain of records behind a text box is called `linearBase`. That name says nothing about what it holds. The variable follows `DoNotAllow` from the main record through the text bytes and the run bytes, and whatever is left is handed to `VnodeProcess`. The misleading name makes this reading code hard to follow and review. The variable should get a name that says it holds the current continuation record, and the behaviour should stay exactly as it is.

The method takes `record.DoNotAllow` into a local and works through it. If that local is non-null, it reads the first bit of `StateField[0]` as the encoding flag and passes the local by ref to `InternalType.TestAndNoArgs` to build the text. It then steps one link further along `DoNotAllow` and passes the same local by ref to `DatabaseSetup.OnLeave1` once for each of the `a` runs, eight bytes at a time. Anything still chained after that is detached into `VnodeProcess`. So the local is always "the continuation record currently being read", and the name `linearBase` hides that.

I'm renaming it to `continueRecord` everywhere it appears: the declaration, the null checks, both by-ref calls, the advance, and the final detach. I'm not restructuring anything, for example pulling the chain walk into a helper, because the by-ref calls already advance the cursor and changing that would risk behaviour. A plain rename is all this needs. Other files in this set get the same kind of local and parameter renames (`element`, `cells`), so this stays in that style.

Edge cases are unchanged. A null chain still goes through the existing else branch. The "has a next link" check before detaching still guards `VnodeProcess`. The order of mutation through the ref arguments is identical. Nothing outside the method refers to a local, so no other code needs to change. A regression test should read a text box whose text and runs span continuation records and check that the text, `FirstChar`, the `FontIndex` values, and the leftover `VnodeProcess` chain all come out the same as before.